The collateral email job breaks because `getCollatEmail` throws `NotImplementedException`. It should return the firm's approved cash-equivalent collateral that is not yet due, one row per holding, so clients can be mailed their collateral details and valuations.

Right now `getCollatEmail` throws, so the mail job has nothing to send. The rows it has to return are `CollateralDetailSC`. I fill them from `cashequivalent` using one query through `GetList` with `Firm`, aliasing each column to the property name the model probably expects. That means `dcolrecdate`, `coowncode`, `fibsacct`, `cscripcode`, `cscripname`, `nquantity`, `nhaircut`, `dexpirydate`, `nestvalue` and `ccollateralremarks`. The scrip name comes from `isinmaster` through a left join, so a row whose ISIN has no master entry still comes back, just with no name.

The filter is approved rows with `duedate >= current_date`, so an item due today still counts. The valid value is `value * (1 - haircut/100)`, rounded to 2 places. The BP account is a subquery taking `max(cnsdlcmbpid)` from `exchangesetup` for the firm and exchange. I use a subquery here because a join could duplicate rows, and an exchange with no setup should give null and still keep the row. Rows are sorted by client code and then id, which suits grouping the mails per client.

A test should cover four things: the haircut arithmetic, that unapproved rows and past-due rows are excluded, and that a row with a missing ISIN is kept. I still need to check that the property names in `CollateralDetailSC` match these aliases.